The test suite checks what several config files feed into the app, but nothing checks the user settings the login window starts from. If the stored language stops being a valid culture name, or the theme changes, login could break or look wrong unnoticed. Add a test that catches this.

The existing tests load configuration through helpers such as XmlGlobal and TradeSettings and assert the values that end up in them, for example IsUseKeyboard and the "NoStock" message. The login window probably reads UserSettings.xml directly in its constructor: it gets Language and CurrentTheme through an HSXmlReader over DESCryptoService.GetDocument. It seems to hand the language straight to culture handling without validating it first. That path goes untested, so a bad or renamed value would only show up when the window opens.

I want to read the file the way the constructor does, not through a different helper, so the test fails for the same reasons the window would. For the language I pass the text to CultureInfo.GetCultureInfo and check that Name is "zh-CN". That proves the value is a real culture, and an invalid name throws. The theme is a plain string compare against "Dark". This needs the System.Globalization and HSUCF.Tools usings. Whether HSXmlReader lives in HSUCF.Tools still needs a check.